The INJ2 temperature setup dialog shows an allowed range of 0.0 to 150.0 ℃, but the setter only accepts 110 to 150. Users see a range they cannot actually enter. The displayed range should match what the setter enforces, and the doc comment should say so too.

In btnSetupINJ2Temp_Click, the range string passed to SetupControllerValue_SingleMatchedValue comes from Range2Str("0.0~150.0", "℃"). The numeric limits in the same call are 110 and 150, with 0 as the special "unused" value, and the doc comment even notes that the label and setter disagree. So a user reading the dialog would try values between 0 and 110 and have them rejected. I'll change the label text to "110.0~150.0" so the displayed range matches the enforced bounds. I'll leave the 0/unused handling unchanged, since that goes through its own argument and its own condition on recent_data[271].

I'll also rewrite the comment so it no longer describes a mismatch. Other temperature buttons nearby probably need a look for the same kind of label drift. A check would confirm that the dialog shows 110.0~150.0 ℃, accepts 110 and 150, rejects 109, and still offers the unused value.